A player who saves, quits and comes back finds the save overwritten. Leaving the splash screen or moving between menu scenes writes fresh data over it before the menu's Load button runs, so achievements and progress are lost. Loading from the menu after a relaunch must restore the saved state.

Every scene that Host builds gets a SaveScript with SaveDataOnDestroy attached. That includes Splash, Menu, Options and Achievements. So when a freshly started game leaves the splash or the achievements screen, it saves its default state over the real save file. The Load button then reads that default state back. The fix I want is to attach SaveDataOnDestroy only outside those menu scenes. Gameplay scenes keep saving on exit, but the menus never write.

Right now the test fakes a restart by clearing an achievement flag by hand. That never exercises the splash-to-menu path. GameRun only resets static fields and builds Host once, in its constructor, and Host is readonly. I'm moving the static reset and the Host creation into a public Restart method that reuses the same DataPath. Host becomes a property with a private setter so it can be replaced. The constructor writes prefs, redirects the console, then calls Restart. The test should save, restart, wait, go to Achievements and then Menu, and check that the active scene is Menu and the achievement starts locked. After loading, it should check that the snapshot and the achievements match what was saved.